Two UI test files each carry their own timer-based code for closing the message boxes a form action opens. The upgrade test catches only the first modal box, and the template test is tied to a button click. One shared way of running any action, closing every message box it opens, and returning their captions in order is wanted, so the tests check dialogs the same way.

Right now the upgrade-hash test sets up a WinForms Timer that looks for the first open modal form other than the upgrade form. It records that form's caption in a single string and closes it. The template and posture tests have a private ClickClosingMessageBoxes(Button). It starts a timer that closes every open form except the button's own form and collects all their captions, and then calls PerformClick. The second approach is the stronger one, because it catches several boxes and lets the test assert the full list. But it only works with a button and stays private to one class.

I'll move that logic into the shared TestData class as ClosingMessageBoxes(Form owner, Action action). Passing the owner in directly replaces button.FindForm(). Taking an Action lets callers pass PerformClick as a method group or a lambda that also captures a result, such as VerifyPackageHash's return value. The helper needs System.Linq and System.Windows.Forms. I'll fully qualify System.Windows.Forms.Timer in case another Timer type is also in scope. Once the duplicates are gone, both callers assert the exact caption list, e.g. "更新错误" and "提示", so an extra or missing dialog makes the test fail.